The FFA battle screen is built active in the test host, so it sits live in the menu from the start instead of staying hidden until the menu opens it. This can break scenarios that return to the menu and then start another league battle, for example after a repair. It should begin hidden, like the FFA setup screen.

The host wiring builds the FFA setup screen, wires its buttons and help popup, and then deactivates it. The comment says it stays hidden until the menu opens it, because its OnEnable shows the arena's help. The battle screen is built next with Screen(menuObject, "m_ffaBattle", typeof(FFABattleView)), gets its m_fleetViews and m_nicknameTexts, and is then left active. A screen that is live from the start behaves differently from one the menu turns on. Whatever its enable logic does, it runs too early. Its texts can also leak into View.Text lookups or View.Describe while some other screen is showing.

The fix is to deactivate the battle screen after wiring, as the setup screen already is. I want it turned off only after the Set calls so its fields are filled first, and I will extend the comment so it covers both screens. The scenario this needs to support is repairing: wait out the repair time shown, check the info text no longer says Repairing, press m_battleButton, and expect m_enemyClassText to read "Scout". It also needs no "-- popup" in View.Describe, so the test should pin down those checks.